The logo scene that the harness builds never tells the logo which label to show for each app edition, so the Lite build does not display its Lite label. The label indicator's rows may also not line up with the label states. The built Lite scene should show the Lite label. Each row should sit at its state's position, and the console output should report which label row ended up displayed.

Right now the harness makes the label indicator with UIElement.Create<UIIndicator>() and then appends one Rect per SF2LogoController.LableState, at x = 0.25 × the state's ordinal. If the created indicator already has rows in states, which is probably the case, every appended row is pushed to a later index. A lookup by (int)state then hits the wrong rect. I clear states before filling it, so the index always equals the state's ordinal. The Constants object is also only given AdMob parameters. The controller gets nothing under logoLableStateValues, so it has no mapping from edition to label. I add a RuntimeAppInfoPairLableState entry that maps RuntimeAppInfo.Type.Lite to LableState.Lite and serialize it the same way as the AdMob pair.

The start test currently compares uv with states[(int)Lite]. That check reads from the same list it is verifying, so an offset list could still pass. It should pin the literal Rect(0.75, 0, 0.25, 1), which is the Lite row under this layout. For the console line I look up uv's index in states and cast it back to LableState to print the row name. If uv matches none of the rows, IndexOf gives -1 and the printout shows that raw number. That is a fair sign that something is wrong.